Moving a transport stream up or down in the TS list leaves each moved entry with its old ID, so IDs no longer match list positions. Adding or removing a TS does keep them matched. After a move, every entry's ID should again reflect where it now sits.

In TsParams, the move-up and move-down handlers swap the contents of two adjacent TciTsNode rows and restore their check states as b1 and b2. They never touch TsId. AddTs and RemoveTs keep TsId in step with position, so a move is the one path that leaves the numbering inconsistent. Anything that looks a stream up by TsId would then probably find the wrong row. I'd rather assign the IDs right where the swap happens than renumber the whole list. Only the two swapped nodes change position, so everything else is already right. On move up, node1 gets n-1 and node2 gets n. On move down, node1 gets n and node2 gets n+1.

I do this after the Checked assignments and before focus and ResumeUpdate, so the focus and reselect behaviour stays as it is. I should still check what else reads TsId, to confirm it expects position-based values. A test should move an entry up and down, including next to the first and last rows. It should then assert that each node's TsId equals its index, the same as after AddTs or RemoveTs.